The mailbox-placement blocks across the Jaspis and Jantar pattern classes each name the same things differently. The mailbox object appears as skrzyn, sl, skrzynka1 and skrzynka_na_listy, and the coordinates as wys/xx, skrX/skrY, yWstaw and others. This makes the near-identical blocks hard to compare and maintain. They should use one consistent naming, with no change in behaviour.

In this Jaspis gate method, the mailbox block builds a SkrzynkaNaListy called skrzyn. It puts the Y in wys, as PktWstaw.Y plus DRamy, and the X in xx from WyznaczXPolozeniaSkrzynka. It then sets pktWstawienia and TekstWarstwaJezykowa and adds the object to elemBP. The same pattern repeats in the other Jaspis and Jantar classes, each with its own ad hoc names. Nothing is wrong in the logic. The cost is readability: comparing the Y formulas across variants (with or without the arc, the H thresholds) is harder than it needs to be. I'm settling on skrzynka for the mailbox and ySkrzynki/xSkrzynki for the coordinates, and applying them everywhere.

The one trap is the Jaspis panel class. There the name skrzynka already holds a SkrzynkaWyciecie, the cut-out for the mailbox. I'll rename that to wycieciePodSkrzynke first so it doesn't clash with the mailbox variable in the later block. The formulas, arguments and the element each block is added to must stay exactly as they are. Existing drawing output tests, if any, should still give identical insertion points.